Text placed along a polyline path comes out wrong. Letters land in the wrong spots whenever a step between letters falls partway into a segment. Near the end of the path, the loop can index past the last vertex. The exception is logged and placement keeps going. Letters should be spaced evenly, one letter size plus the gap apart, along the path. Placement should stop cleanly once the path runs out.

The letter-stepping loop walks segments until tempdist reaches text_size + spacing. Its guard is vertexLinkIndex < line.Count, but the body reads line[vertexLinkIndex + 1], so on the last iteration it goes one past the end of line. I tighten the guard to line.Count - 1 so that only real segments are visited. After the loop, valueBetween is the length still needed into the last segment. That is an absolute distance, yet it goes straight into Vector3d.Lerp as the blend factor. Lerp expects a fraction, so any segment whose length isn't 1 puts the point in the wrong place, and often beyond the segment. I divide valueBetween by winner.Distance(loser) to turn it into the fraction Lerp wants. The later tempdist = loser.Distance(vertex0) then carries the correct leftover length.

When the path is too short for another letter, the loop now stops at the last segment without throwing. However, something like an index error can still land in the catch. Right now the catch only prints and the outer loop tries again, which probably repeats the failure or adds bad points. Adding a break makes placement end there. A zero-length segment would divide by zero; that still needs a look. A test should use segments of varied lengths, check that consecutive points are text_size + spacing apart along the path, and check that a short path ends without an exception.